When a saved configuration has the dialog's default horizontal or vertical position set to "Default", the dialog-parameters page of the configuration wizard cannot show that value. Stepping through the page should leave the stored position as "Default" instead of failing or silently changing it.

The dialog-parameters form sets `defaultXPos.SelectedIndex` and `defaultYPos.SelectedIndex` through `ToHorizontalLocation` and `ToVerticalLocation`. Its own comment says index 3, for Default, has no list entry, because each combo box holds only three items. So when a config holds `HorizontalLocation.Default`, the form asks for an index past the end of the list. That probably throws. At best, the value shown and written back on Continue is not Default. One fix would be to map Default to Center for display. I'd rather not, because pressing Continue would then quietly rewrite the user's setting. Adding "Default" as a fourth item to both combo boxes keeps the index mapping as it is, lets the value round-trip, and lets an operator pick it deliberately. The comment needs updating to match the new list order.

For the test, in the existing wizard test I save a `ServerAgentConfig` with `DialogDefaultXPos` set to Default. I then run the terminal-server flow and press Continue on "DialogParameters". Afterwards I reload the config and assert the position is still Default. The vertical box gets the same fix, but this test pins only the horizontal case.